The account tests only pass on one particular day. They type fixed birthdays (2026-06-01, 2025-03-01, 2025-02-01) and then compare the age shown on the children list and on the sleep list label against hard-coded text such as "6 Месяцев, 17 Дней" or "1г. 10мес. 17д.". As the calendar moves on, those strings stop matching and the suite fails for no real reason. Several other assertions also depend on the time of day or on how long the test has run. The tests should give the same result whenever they are run.

Today the tests sign up a child named Аня born on 2026-06-01 and add Боря born on 2025-03-01, who is then edited to Борис born on 2025-02-01. They then assert exact age strings on the children list, on the "Выбрать" row with its weeks, and in the sleep list label. Those strings were correct on the day the test was written, and every later day changes them. The fix is to work out each birthday from today's date so that the age the app computes is the same fixed value on any run.

I'll add a small helper, Born(years, days), that takes NodaTimeHelper.Today, subtracts the days and then the years, and formats the result as "yyyy-MM-dd" for the date field. The choice of ages matters. An age that includes months cannot be built reliably: 1 month and 18 days back from 18 April lands on a day February doesn't have, so the displayed age would drift on some days. I'll use only years plus days and leave months out. Feb 29 is the other trap. Subtracting a number of years not divisible by four from a leap day clamps to Feb 28 and the age comes out one day off. So I'll use 0, 4 and 8 years, which keep 29 February. That gives Аня at 18 days, with the row reading "18 Дней | 2 Недели | 2 Недели" and the label "18д."; Боря at "4 Года, 18 Дней"; and Борис at "8 Лет, 18 Дней" with the label "8г. 18д.". All of these strings still need to be checked against the age formatter, to confirm that zero months are dropped and that the plural forms are right.

The order of the subtraction also matters. Taking the days off first and then the years means the whole-year part lands on the same month and day, so the app should count exact years plus 18 days. Whether the app's age calculation goes the same way is something I should confirm.

A second fragile spot is the assertion that the synced sleeps include "Дневной сон" or "Ночной сон". A sleep that ended before noon after a night shows up without its name, as the last row of the previous day. So depending on the hour the test runs, no named row may exist. Matching the icon marker "[ic_day]" or "[ic_night]" instead identifies a sleep row whatever its layout. I'll leave a comment explaining why.

Third, the Items helper compares the rows on two devices. A running event shows a stop button once it is a minute old, so a slow run can add " | [ic_time_stop]" to a row on one device and not the other. I'll strip that fragment from each row before comparing, and extend the helper's comment to say so.

No production code changes; this is purely the test file, plus the using directive for the helpers namespace. The tests themselves are the check. They should pass on any date, including around month ends and on 29 February.